GetSubProgramName returns more than the subtitle, so for a name like "番組 ★サブ.ts" the caller does not get just "サブ". It should return only the second word, minus one leading decoration mark. Its doc comment should describe that behaviour honestly, since callers build names from it.

Today the helper behind GetSubProgramName returns _rgxSubProgramName.Match(input).Value, which is the whole match. Whatever the pattern consumes around the subtitle, probably the space or the leading decoration mark, leaks into the result. The fix is to return the pattern's named SUB group instead of the full match. I don't want to strip characters by hand afterwards, because the regex already marks where the subtitle sits. I still need to check that _rgxSubProgramName defines a group named exactly "SUB" that excludes the mark. If it doesn't, Groups["SUB"].Value quietly comes back empty.

The doc comment also says one trailing mark is trimmed. That is wrong: a name like "第1話「サブ」" should keep its closing bracket, so I'm fixing the wording too. The early return for a null or empty input stays as it is. Tests should pin "番組 ★サブ.ts" to "サブ" and "番組 第1話「サブ」.mp4" to "第1話「サブ」". They should also check the documented edge cases: "番組.ts" gives null and "番組" with no dot gives an empty string.